When I open the IFAM FFT module page on an ULTRA panel and read the configuration back from the panel, the data on that page does not come back. Riser labels and thresholds I have written stay blank or zero after a read, while the neighbouring amplifier page reads back fine. I want the FFT page to round-trip through the panel like the other module pages. I also want the PSU 1000 page and the IAS repeater page (panel label and display buttons) covered by an automated write-then-read check, so this kind of gap gets caught.

The read dispatch in the main form switches on the name of the control that is open. Each page has a case that calls `_Comm.Read` with its own command number, node range taken from `A[3]`, the loop and address from `A[0]` and `A[1]`, and `indexModuloGate`. If the read succeeds, the case calls `AggiornaContenuto` with the page name so the page redraws. The last case there is `ucIFAMAMP`, which reads with command 70. There is no case for `ucIFAMFFT`. When that page is open, `Leggi` finds nothing to do, the RAM image is never refreshed from the panel, and the page keeps whatever was cleared locally. That is the bug the user sees.

The fix follows the pattern the code already uses. I add a `ucIFAMFFT` case beside the amplifier case that reads with command 71 and, on success, calls `AggiornaContenuto("ucIFAMFFT")`. I keep the same argument shape as the other cases, node `A[3]` to `A[3] + 1` with the same loop, address and gate index, so it behaves like its siblings. I could build a generic table that maps page names to command numbers, but that is a wider refactor of a switch that every page depends on. A targeted case is the smaller and clearer change. The write side for this page probably already exists, but the test will confirm it, because `Scrivi` has to return true for `ucIFAMFFT`.

The test is the real guard. Against the stub panel started with `Stub("ULTRA")`, and after `NewUltra`, I set `A[3]` to 0 and work on `LanCluster[0].Nodo[1]`. I mark FFT module 0 as enrolled, then set a riser panel label and a riser open threshold of 300. I open the page, write, blank both values locally, read, and assert they come back. I re-fetch `n` after `Leggi`, because the read may replace the node object, and a stale reference would make the asserts meaningless. Labels are compared after `Trim()`, since fixed-width fields may come back padded.

The same round trip goes on the PSU 1000 page for module 0. It sets a NAC threshold of 450 and `MainsFaultDelay` of 1200, which the comment calls 20 minutes. For the IAS repeater, it sets the `PanelFPAMIAS` label and button 2 of `DisplayIAS`: label, enabled flag, `isPresente` and `ActionId` 17. One subtlety is that `tasto` holds the button array from the old node. The local clearing goes through that reference, so it has to be the same object the write used. The post-read asserts go through the re-fetched node.

Whether the PSU and repeater pages need code changes as well is something the test will tell me. I should check their read cases before assuming they already work. The test should pin down the values of one field per record type, and that each `Scrivi` returns true for that page. The stub process is killed in the `finally` block so a failure does not leak it.